The player's clip ID handler fails whenever the current asset item is not a CClipItem. The forced cast throws, the catch only logs it, and no VarID is produced. Clip IDs should be derived from the current asset item whatever its concrete type. The player's log entries should also go to the control's configured log type rather than a hard-coded subsystem.

Right now the handler reads the clip ID mode from user settings. It then casts m_timelinecontroller.PlayerControler2.CurrentAssetItem to CClipItem and takes its Name. The existing comment already admits that any other type throws and the catch just logs it, so for those items nothing happens. The name lives on the asset item itself, as a value wrapper, so I can read CurrentAssetItem.Name.Value directly and drop the cast. This is better than adding a type check, which would skip the same items for no reason.

One edge case stays. If Name is null, or there is no current item, reading Value probably still throws into the same catch, and I should look at how the Name wrapper behaves when null. The trim and the mode-specific formatting stay as they are.

Separately, the DisplayTCTypeChanged log line uses CLog.CSubSystem.Player. I'll switch it to m_LogType so it matches the rest of the class's logging.

A test should set a current asset item that is not a CClipItem and check that the expected VarID comes out for each mode.